The legacy layout's strip mode shows no machine cells. Between the brand block and the window buttons it should show up to four machines. Each cell needs the machine's name, with its group (or the home source) underneath, and two rings for agents and builds. When a machine's data is stale, the rings should show capacity as unknown. The user also needs to be able to hover or click the name and the group.

The Grid class already splits the legacy strip area into cells: it takes LW, LH and a count and fills Cells with rectangles inside the machine region. Nothing draws into those cells yet. What I need is a DrawStrip that builds a Grid over at most four machines and fills each cell. I'm putting it in the Dashboard partial class, next to Grid and the hit classes. The name goes in a 20-pixel band at the top, in bold ink, from the "nome" field. Below it is a 16-pixel group band. When Source is null it shows HomeName in cyan; otherwise it shows the source's name in GroupColor of its ColorHex. The two rings sit 24 pixels either side of the cell's centre, 21 pixels above the bottom. The left ring is agents in cyan and the right is builds in purple. I'm reusing Ring, CenterLabel, Get, S and UnknownCapacity rather than adding new drawing code. When Current(m) is false the ring gets UnknownCapacity of the raw value, so stale data doesn't look live.

The name and group rectangles go into titleBounds and groupBounds, so I expect the existing hover and click logic to pick them up. That still needs checking. The cap of four comes from Math.Min, so a fifth machine just isn't drawn. With zero machines the loop doesn't run, but I should check how Grid copes with a count of zero. The core tests say the house header has no strip button, so DrawStrip should be reachable only from the legacy layout's paint path, and I need to wire it there. A test should paint the legacy strip with more than four machines and check that exactly four title and group bounds are recorded.